When a client receives the same carried payload twice in quick succession, within the short collider adjust, the object's collider ends up stuck as a trigger instead of returning to solid. Other players can then pass through or drop the object. After each adjust finishes, the collider should go back to the value it had before the first adjust.

DelayedAdjust reads payload.CarryCollider.isTrigger as its "previous value" and then forces the collider to a trigger. After the delay it restores that value. If a second adjust starts on the same object while the first one is still running, it reads the already-forced trigger state as its previous value. Once it finishes, it "restores" the collider to being a trigger. The test comment calls this window 0.1 s. The first coroutine restores correctly, but the later one wins, so the object stays a trigger.

I plan to record which carryable an adjust currently holds and the value it saved. When a new adjust starts on that same carryable, it reuses the saved value instead of reading the live flag. Each adjust, when it finishes, clears the marker only if it still points at this carryable. I prefer this to cancelling the earlier coroutine because I don't have to track coroutine handles. An adjust on a different object simply overwrites the marker, which is probably fine because it reads that object's own flag.

The test I want drives OnPhotonSerializeView with the view ID, then -1, then the view ID again. It checks that the collider is a trigger right after, and that it is solid again after 30 frames.